The byte-mode encoder recognises GS1 application-identifier markers and the separator by bare integers such as 1704194 and 1704224. Nobody can tell what these numbers mean, and they can drift from the values the GS1 parser actually produces. The encoder should refer to those markers by meaningful names, with exactly the same encoding behaviour as today.

Today IsByteValue accepts values from 0 through 255, two inclusive reserved ranges (1704194–1704199 and 1704210–1704215), and the single value 1704224. AppendByteSegment treats the first range specially: it writes byte 29 when gs1Enable is set and drops the value otherwise. These numbers are the same control codes that Gs1Message places into the value sequence. The codebase is already replacing literals like 2752514 and 2753024 with Gs1Message constants, so this class should follow that pattern. I'll use Gs1Message.VariableAi2Code through VariableAi7Code, FixedAi2Code through FixedAi7Code, and SeparatorCode, and add a using for Gs1Parsing. I could declare private constants in ByteModeEncoder instead, but that would keep a second copy of the values that can fall out of sync.

The risk is a constant whose value differs from the literal it replaces, or swapped range ends. Before relying on them, I still need to check that each of these constants holds exactly the old number. Tests should cover the inclusive bounds and the values just outside each range, the separator value, 255 and 256. They should also confirm that a first-range value becomes 29 only when gs1Enable is true, and that the second range still writes nothing.